Rule and workflow condition handlers each pick their condition type from different enums: RuleConditionsEnum, the workflow ConditionType enum, and an older RuleConditionType value named WorkLogTypeOnIssue. They also build left-operand strings with nameof over entity types. The issue work log type condition should use the shared helpdesk RuleConditionType so that every handler stores condition types from one place.

Today the work log type handler sets ConditionType by casting RuleConditionType.WorkLogTypeOnIssue. It builds LeftOperandValue with nameof over RuleWorkLogExpressions.WorkLogType, which yields "WorkLogType.Id". Other handlers are moving to Pelbefen.Shared.Helpdesk.RuleConditionType with values such as IssueAssetType and IssueCommunicationChannel. To match, I import that namespace and use IssueWorkLogType. I replace the nameof expression with the literal "WorkLogType.Id". That keeps the stored string the same and drops the dependency on RuleWorkLogExpressions. I add a using for Pelbefen.Domain.Entities.Forms inside the namespace. The file already aliases FormAttributeCondition to the entity in that namespace, so I should check this using adds no ambiguity.

The stored integer matters most. The IssueWorkLogType value should probably equal the old WorkLogTypeOnIssue value, otherwise existing rows need a migration. The evaluators that read ConditionType also need checking. A test should create the condition and assert ConditionType, the exact "WorkLogType.Id" left operand, and the serialized IssueWorkLogTypeConditionParams.